HeaderCollection's Contains can answer differently from IndexOf, for example when looking up a null header, and Sort with a zero count at the end of the list, including on an empty collection, throws ArgumentOutOfRangeException. Both should behave like standard list semantics.

Contains casts the backing items store to IList and asks it directly. If that store has spare capacity past size, as the Sort comment about spare null slots suggests, the search probably also covers unused null slots. Contains(null) could then report true for a header that is not in the collection. Delegating to IndexOf(item) >= 0 ties Contains to the collection's own search, so the two cannot disagree. Whether IndexOf stops at size still needs a look.

In Sort, the guard rejects index >= size. That rules out index == size with count 0, which is a legal empty range, and it makes any Sort(comparer, 0, 0) on an empty collection throw. Relaxing it to index > size is enough, because the following check still keeps index + count within size. Tests should cover Contains(null) on a non-full collection, Sort on an empty collection, and index == size with count 1, which must still throw.